The PLL input list is missing members that the rest of the Si538x code reads when planning and checking a PLL's inputs. There is no way to get the PLL's reference clock, to ask whether the input at a given position is assigned and enabled, or to subscribe to input frequency changes. The list needs these so the PLL, planners and design can use it.

The input list already knows which clocks are assigned: Enabled_Clocks() yields the assigned, enabled inputs, and an internal VY(design, pll_i) wires the design's clocks into the entries, giving the last entry the design's Ref. The callers, such as the design's frequency-plan handler, expect friendlier names. I will add thin members over what exists rather than reshape the list. Reference filters Enabled_Clocks() for Port_Type REF and returns null when no REF is present. Is_Clock_Enabled(index) checks index < Count, Assigned, a non-null Clock and Clock.Is_Enabled, so an unwired entry reads as disabled. Assign_Design_To_Config is an internal alias for VY. Nothing in the code says whether a PLL takes a test input or the XA/XB crystal, so For_Test is null and Union_With_A_XO is false.

I also add a Frequency_Changed event for the design to hook. I still need to check where it gets raised and subscribed. Tests should cover Reference being null without an enabled REF. They should also cover Is_Clock_Enabled returning false past Count, for unassigned entries, and for a null or disabled clock.